When a game with a computer player is followed, back at the title, by a full join screen of four local players, pressing START still carries the previous game's computer into the new game. With four humans there is no room for a computer, so the game should start with exactly the four local players.

In the main menu START handler, when `maxComPlayers` is 0 the code calls `PlayerSigninHandler.goToGame()` at once and returns, skipping the computer-selection step. That step is probably where `PlayerSigninHandler.currentComPlayers` normally gets set. Because the early exit never touches it, the count left over from the previous session survives. `goToGame` probably reads it when building `PlayersData.players`, so the last game's CPU gets added again. The simplest fix is to zero `currentComPlayers` on that path just before `goToGame`. That keeps the reset next to the decision that no computers are allowed. Resetting inside `goToGame` itself would also work, but I would need to check every caller first.

The test extends the existing flow that ends with "LOCAL Player 1", "LOCAL Player 2", "CPU Computer". It calls `host.toTitle()` and returns to the join screen. Players Two, Three and Four press A, then START is pressed. The test waits for `GameFlowHandler.State.IN_GAME` and asserts that the player types are exactly four LOCAL entries with no CPU.